On the POS sale screen, the price-adjustment dialog and the scale-item dialog are shown as modal windows and never released afterwards. Because ShowDialog does not free a form when it closes, every scan that opens them leaves a form and its window resources behind. On a till that runs all day this adds up. Separately, after the price-adjustment step recalculates the sale price, the scale-item dialog and the price-change log entry that follow still use the old price. Both dialogs should be released once closed, and later steps should see the recalculated price.

Today the price-adjustment form (the one exposing Result, positioned with FormStartPosition.Manual) is created, shown with ShowDialog, and then left alone. That happens on both the early-return path and the normal path, and in two separate places in this file. FrmScaleItem is created with new, shown modally, and also never disposed. WinForms does not dispose a form shown with ShowDialog when it closes, so each use leaves an undisposed form. I want each of these released on every way out, including the early returns when the result is not Yes or not OK.

For FrmScaleItem, a using block fits. Its body reads frm.dprice and other members all the way down to the BizLog.AddLog call, so the scope can wrap everything up to there, and the return inside it still disposes. For the price-adjustment form, the only thing needed after the dialog is frm.Result. So I call Dispose explicitly right before the return, and again right after copying Result into upResul. A using block there would have to wrap the long code that follows, which only needs the copied value. I also need to check that nothing after that point touches frm.

Second, after the price is recalculated through BizPrice.GetSalePrice into paen.sale_prc, ret.Price keeps its earlier value. Later, FrmScaleItem is built from ret.Price.Value, and the log text uses it as the "原价" (original price). I assign ret.Price = paen.sale_prc immediately after the recalculation, so later steps probably see the adjusted price. I should still confirm that nothing else relies on the stale value. A test should check two things. First, cancelling either dialog still returns without adding the item. Second, after an adjustment, the scale dialog opens with the recalculated price and the log records it as the original.